The short display name builder, which produces forms like "Иванов И.П." from last, first and middle names, tracks whether it is on the first name part with a flag called `digit`. The name is misleading and makes the loop hard to follow. Rename it to say what it means, without changing the output.

The method returns "Гость" for the "@guest" id. Otherwise it walks LastName, FirstName and MiddleName, skipping empty ones. The first non-empty part is appended whole with a trailing space. Each later part becomes its uppercased first character followed by a dot. A boolean named `digit` marks whether the current part is the first one, and it is cleared after that part is appended. The name has nothing to do with digits, so a reader has to work out its role.

I'm renaming it to `isFirstPart` and leaving the logic alone. I could tidy the loop further, for example by dropping the redundant guard before the reset or restructuring the formatting. I'm keeping this to a pure rename so the behaviour is obviously unchanged.

Edge cases stay as they are. If LastName is empty, the first name is still the part written in full. A single part still ends with a trailing space.

A test should cover the full three-part case, a case with a missing middle name, and the guest id.